The back office service recognizes the FIDC monetary and FIDC cardholder file types (TipoArquivo values 10 and 11), but it has no capture or processing handling for them. When a service is queued for one of these files, no capture or processing object is chosen. Files of these two types should be captured and processed the same way the existing types are.

Two factory methods in this class map a TiposBack.TipoArquivo to a concrete object. One returns the capture object, for example LANTAVIACapturarArquivoEmpregadorFuncionarios for employer files. The other returns the processing object, for example LANTAVIAProcessarEmpregadorFuncionarios for CadFuncionario. Each is an if/else-if chain, and it returns whatever variable it set. The enum now includes FIDC_Monetario and FIDC_Portador, but no branch matches them, so the factory probably returns null or a default. The scheduler then has no object to capture or process these Dock FIDC files with.

I'll extend both chains, keeping the existing style rather than switching to a switch statement or a lookup table. Each method gets two branches: Monetario maps to the Dock FIDC monetary capture and processing classes, and Portador maps to the cardholder ones. Those classes live elsewhere and still need a look to confirm they exist and implement the expected base types. A test should register a file of each new type through the scheduler. It should then assert that capture writes the lines and ends with status Sucesso, and that processing picks the right class.